The slave-manager part of the remote-control module, which finds a master, connects to it and attaches to the devices it controls, no longer builds against the current Physical and logging libraries. ConnectionData is now a type rather than a namespace, and the log-domain constants have been regrouped, so the old import and the old domain names no longer resolve. The code should build again with no change in behaviour. Every slave-manager message should also go to one application log domain; today a couple go to a general domain, which splits the trail when filtering.

Right now this file imports Norberio.Physical.ConnectionData as a namespace. Every log call passes a domain taken from Log.Core.LogDomains. Most calls use LogDomains.Application, but two use LogDomains.General: the Verbose "Connecting to master manager" message and the Information "Connected to master manager" message. The event is always Log.Core.LogEvents.Remote.SLAVE_MGR, and the level, exception argument, template and arguments vary per call. None of that needs to change. Only the import and the domain expression are affected.

There are two causes. ConnectionData is now a class whose nested members hold things like the transport and application protocol enums, so a plain namespace using directive no longer compiles. In the logging library, the domain identifiers sit under an ID grouping, and the application domain is reached as LogDomains.ID.App. The old Application and General members are what this file depends on, and they need to be replaced.

For the import I could qualify every use with ConnectionData., but `using static Norberio.Physical.ConnectionData` keeps the nested types reachable by their short names, as they were under the namespace import. The call sites stay as they are. The sibling remote-control files take the same approach for ConnectionData and CommMgr, so this keeps the module consistent. For the domain I could try to keep a General equivalent for the two odd calls. But those two messages are about connecting to the master, exactly like the Application-level error messages next to them. Putting them under General looks accidental rather than intended, and someone filtering on the application domain would miss the connect and connected lines while still seeing the failure. So I map all of them to LogDomains.ID.App. That is a small, deliberate behaviour change in where those two messages are routed. Levels and text stay as they are.

One risk with `using static` is name collision. Any nested type or static member of ConnectionData now competes with other names in scope, including types from Norberio.Transport and SeldeVo. If something ambiguous turns up, the compiler will report it. I would resolve it by qualifying that one reference rather than going back to a namespace-style import. I also need to keep the fully qualified Log.Core.LogWrapper prefix, since a short Log could bind to a different Log type elsewhere in the solution.

Other files in the module are moving to the new shapes at the same time. The master-side transport uses LogDomains.ID.App. The service host and monitoring list use LogDomain.Remote. Other files switch to `using static` for ConnectionData or CommMgr. I should search the rest of the solution for any remaining LogDomains.Application, LogDomains.General or LogDomain.RemoteControl references, and any namespace-style imports of ConnectionData or CommMgr, because they will fail to compile the same way. The appsettings or Serilog filter configuration probably keys on domain names too, and it still needs a look so that the renamed domains are not silently dropped.

For testing, the build is the main gate: the project must compile with no unresolved ConnectionData or LogDomains names. Beyond that, a test with a capturing sink should pin down that the connect path emits the "Connecting to master manager" and "Connected to master manager" messages under the App domain with the SLAVE_MGR event and the original levels. A failure path, such as the factory faulting, should emit its Error message under that same domain.